The string receiver reads each chunk libcurl delivers as ANSI, so UTF-8 response bodies with non-ASCII characters come out garbled. This is worst when one multi-byte character is split across two callbacks. Received text should decode correctly as UTF-8 whatever the chunk boundaries are.

Right now CurlWriteCallback appends Marshal.PtrToStringAnsi(ptr, full) to a StringBuilder for each chunk. It returns size * nmemb, since libcurl aborts the transfer on any other value. Reading the bytes as ANSI mangles any multi-byte UTF-8 text. Switching each chunk to a one-shot Encoding.UTF8.GetString would still break whenever libcurl cuts a chunk in the middle of a character: the lead byte and the continuation byte would each decode to a replacement character. So I want one stateful Decoder from Encoding.UTF8.GetDecoder(), held as a field on the receiver. I copy each chunk into a byte array with Marshal.Copy, ask the decoder for the char count, decode, and append. A trailing partial sequence stays inside the decoder until the next call. The return value must still be full.

The test should feed bytes 0x68 and 0xC3 in one call, then 0xA9 and 0x21 in the next, and expect "h\u00E9!". The existing Hello/world check stays in place for the plain ASCII path.